XML doc comments across the BeasBusiness services cite internal planning artifacts: "Rule #2" decisions, strategy and plan markdown file names with section anchors, PR numbers such as PR-CR-1/PR-MP-1, and a "flip after the parity gate" note. These citations mean nothing to a reader of the code and go stale. The comments should describe only what the code does and its constraints, with the tracking references gone.

The summary on the per-item material calculation runner does two jobs. It explains the real contract: it mirrors the delivered MP jsonSqlResults singleton, it copies the DataService provider options, the ambient scope and the no-Data-schema bypass from BeasServices.cs instead of routing through the *Any/multi-backend providers, and it forwards batchCalculationId unchanged. It also weaves in tracking noise: the "Rule #2" label, a strategy markdown file with a section heading, ownership by PR-CR-1/PR-MP-1, and "flip after the parity gate". I will keep every technical statement. That includes the warning that the multi-backend providers would break the singleton read and change the N=1 call count, the UseNativeJson setting with its default off, the fact that MarkStaleBatchesAsync is the first native-JSON consumer, and the fact that the cockpit lookup stays on the /Data inline read.

I considered just deleting the references. Some sentences are built around them, so they need light rewording. "PR-CR-1/PR-MP-1 own the BEAS.* grouping" becomes "the BEAS.* grouping stays inside" the stored procedure, which keeps the fact without naming an owner.

This is comment-only, so behaviour and the config key do not change and no test applies. The same cleanup goes across sibling files for BEAS-009, PR 5-19, UR-080, PR 17 and the plan-doc references.